Parts that use ordinary alpha blending with alpha taken from their texture come out as solid shapes in this cut pass. Their see-through texels should be cut away by texture alpha, the same way alpha-tested parts already are.

Today, when a region has an albedo and AlphaFromTexture is set, the cut mode is chosen like this. Additive parts get 2, which cuts by texel brightness times alpha. Subtractive parts, or parts whose AlphaTest is above zero, get 1, which cuts by alpha. Everything else gets 0 and draws solid. So a part with MeshBlendMode.Blend and no alpha test lands in the solid case, even though its texture alpha is exactly what shows where it is visible. The fix is to make Blend the mode that joins the alpha-test case at 1, in place of Subtractive. I will also update the comment to say blended parts. Additive keeps its brightness rule, and any part with an alpha test above zero still cuts by alpha.

With this change, a subtractive part without an alpha test falls through to solid. I need to confirm that is the right behaviour for subtractive parts. The static dot3 path in the material factory has to set AlphaFromTexture on its blended state, or those parts never reach this branch at all. A test should pin down several cases. Blend with an albedo and AlphaFromTexture should give cut 1, with cutTexture set to the albedo. Additive should still give 2. An opaque part with no alpha test should give 0. A part without an albedo should stay solid.